The entity classes in DataAccess.Entity raise property-change notifications by passing names taken from something called `fnw`. That identifier tells a reader nothing, so it is hard to tell what the names are or whether each one matches its property. I want the property-name references to come from a holder whose name clearly says it holds property names, used the same way in every entity class. The notified names and the setter behaviour should not change. The goal is that anyone reading or adding an entity can see at a glance where the notification names come from.

Each property setter in this soil-analysis entity assigns its backing field and then calls `this.OnPropertyChanged(fnw.X)`. X is the matching property: Id, TimeStamp, IdTalhao, DataDaAmostragem, DataDoLaudo, IdLaboratorio, and so on through the lab values Al, C, N, Mo, PMehlich, PResina, K, Ca, Mg, S, Ctc and V. The other entity classes in the namespace follow the same pattern, some with `this.` and some without, usually behind an equality guard. They cover Nome, Sigla, IdMDFe, IdCondutor, IdVeiculo, IdProprietario, IdUnidadeMae, Ativa, Versao and Data. So `fnw` is the single source of notification names across the entity layer.

The problem is only readability. `fnw` is an unclear name, and it sits in dozens of setters, often next to single-letter properties like `C`, `N`, `S`, `K` and `V`. That makes a wrong name easy to miss in review. I don't know yet whether `fnw` is a using alias, a nested type, or a type declared elsewhere in the project. I need to check that before choosing how to rename it, because the fix differs depending on what it is.

I'll route every call through a holder called `PropertyNames` and keep the member names exactly as they are, so each setter changes only the qualifier. The code itself suggests another route: `nameof(Id)` and so on. That would remove the shared names from the setters entirely. I'm not taking it here. The members of `fnw` may be used outside the setters, probably by bindings, queries or other code that compares against these strings. Changing the setters to `nameof` could quietly change which string is raised if any constant differs from its property name. A straight rename of the holder keeps whatever values are there now and keeps the edit mechanical.

Every member used now must exist under the new name with the same value. That includes the short ones (`C`, `N`, `S`, `K`, `V`, `Al`, `Ca`, `Mg`, `Mo`, `Hal`) and the mixed-case ones like `PhCaCl2` and `PhSmp`, where a typo would compile only if a similar member happens to exist. I also need to keep each setter's assign-then-notify order and any existing guards unchanged. The edit should touch the argument only.

The change has to land everywhere `fnw` appears, not just in this class. The other entity classes in DataAccess.Entity need the same edit, and so does the place that defines or aliases `fnw`. I'll search the project for remaining uses, including non-entity code and generated partials if there are any, so nothing is left pointing at the old name. If `fnw` is an alias, the alias directives go or get replaced. If it is a type, the type is renamed or its contents moved.

A test should set each property on an entity instance with a PropertyChanged handler attached and assert the event fires with the expected name string. That pins the notified names so a wrong member under the new holder shows up. The build is the first check, since any leftover `fnw` reference fails to compile. The per-property assertions cover the quieter risk of pointing at the wrong member.